The colour wrapper type used across the graph, legend, curve and analysis code is named `EvsaRio`. The name is unclear and says nothing about colour. Every use should refer to it as `TAColor` instead, so the code reads clearly. Saved files and legacy-format files must still read and write exactly as they do now.

In this legend class the colour type appears in two places, both kept only for file compatibility. On read, a throwaway colour is created and its `FastRead` is called just to move the stream past the stored legend text colour. The colour actually used comes from the content definitions read later. On write, a temporary colour is built from `LegendTextColor` and written with `FastWrite` into that slot. Neither use changes behaviour. Only the type name changes, so the construction, the `FastRead`/`FastWrite` calls and the arguments stay exactly the same.

This is a straight rename rather than an alias or wrapper, so every caller has to follow. That includes the other legend file, the text object's `_color` field, the curve display settings, the colour scheme serialization, the thermal model's call to the static `CharacteriseAsRedBlueOrGreen`, and the region fill and border fields. The type's own definition probably needs renaming as well. The key risk is the binary format. A test should write a legend with a known text colour, read it back, and check that the stream stays aligned. It should also load a file saved before the rename.